When a softphone caller's name has been announced on the headset, the headset is told the announcement has ended, but it is not put into a listening state afterwards. The user then cannot answer or reject the incoming call by voice command, as they expect to after hearing who is calling.

At the end of an announcement, the code checks two things: that the announcement was not broken off (m_isVA_Announce_Broken), and that the action was not WhoIsCalling. If both hold, it sends only SEND_PC_VOICE_ANNOUNCE_STOP_IND for the current headset. Nothing then starts recognition. The headset falls silent right at the moment the user wants to say an incoming-call command.

I'll keep the same guard and, inside it, follow the stop indication with SEND_PC_VOICE_RECOG_START_IND and StartVR_Silently(). The headset then signals recognition without a prompt and the recogniser begins listening. The single statement under the guard has to become a block.

Broken announcements and WhoIsCalling stay outside the guard, so they still get no recognition start. That is right for a broken announcement. I still need to check how a WhoIsCalling request should hand back to listening.

A related problem: the caller-ID flag has to be cleared when the softphone announcement starts, as it already is for a landline caller, so that later rings do not announce again. The test should ring a Skype or Lync call and check that the stop indication and then the recognition-start indication reach the base in that order. The test harness has to read the base log while the program is still writing to it.